In the payment-method selection view model, two private properties carry underscore-prefixed names, `_displayLessThanFullAmountWarning` and `_allPaymentMethodsExpired`, the style we reserve for fields. Their backing fields are the camelCase names without an underscore, so the naming reads backwards and makes it hard to tell field from property. The property-changed notifications also go out under the underscore names. Please give these properties normal PascalCase property names, matching the `DisplayLessThanFullAmountWarning` property the choose-amount screen already has. Behaviour must not change: the warning flag is still forwarded, and Next still enables and routes the same way.

The view model keeps two pieces of state as private properties with hand-written accessors. `_displayLessThanFullAmountWarning` wraps the field `displayLessThanFullAmountWarning`. It is set from the init data under the "DisplayLessThanFullAmountWarning" key, and `NavigateToPaymentSubmission` forwards it under the same key. `_allPaymentMethodsExpired` wraps `allPaymentMethodsExpired`. It is set once the payment methods load, is watched through `WhenAnyValue` to decide whether `NextCommand` can run, and is checked at the start of `NavigateToPaymentSubmission` to send the user to `AddPaymentMethodViewModel`. The logic is fine. The names are the problem: the underscore sits on the property, not on the field, which inverts the project's convention.

I will rename the properties to `DisplayLessThanFullAmountWarning` and `AllPaymentMethodsExpired` and leave the backing fields alone. Renaming the fields instead, or renaming both, would mean more edits and still leave a property that looks like a field. The first name also matches the property of the same name on `ChoosePaymentAmountViewModel`, where the flag starts, so the flag has one name across the flow.

Every use has to follow. That covers the two `RaisePropertyChanged(nameof(...))` calls, the `WhenAnyValue` selector, the assignment in Init, the assignment and check after the payment methods load, the guard in `NavigateToPaymentSubmission`, and the `dataObj.Add` call. `nameof` and the expression selector both resolve against the symbol, so the compiler will catch any use I miss. One side effect is that the notification now carries the name "DisplayLessThanFullAmountWarning" or "AllPaymentMethodsExpired" instead of the underscore form. `WhenAnyValue` takes the member name from its expression, so it stays in step. Because the properties are private, a string-based binding to the old names is unlikely, but I still need to search the views and the rest of the project for the literal old strings.

I will keep the dictionary key as a string literal and not switch it to `nameof`. The key is the contract with the screens on either side. It should not silently change if someone renames the property later, even though the two names now happen to match. The comment about the cast throwing when the value under that key is not a bool still holds unchanged.

The `[Reactive]` attribute on the expired property and the accessor bodies stay as they are. Changing them would go beyond a rename and could alter when `NextCommand` becomes enabled. The timing described in the load comment, where Next can briefly enable before the all-expired state is known, is a separate issue and should not be mixed into this change.

A test should confirm that behaviour is identical. With init data carrying DisplayLessThanFullAmountWarning as false, the dictionary passed on navigation carries false under the same key. When every loaded payment method is expired, `NextCommand` can execute and routes to `AddPaymentMethodViewModel`. With saved payments but nothing selected and not all expired, it cannot execute. A property-changed listener should also see the new PascalCase names, not the underscore ones.